The shared helper that turns a query's results into a list of rows always attaches the client's group number as a @groupNum parameter, whatever the query is. That is right for the device lists from the Аксиома-03 and Аксиома-01 databases, which filter by group. The weather lookup also goes through it, though, so a query keyed only by city gets a group parameter it never uses. Reading rows should be a generic step, and each query should carry only the parameters it needs, so the weather query and any future non-group queries stay correct and easy to follow.

Right now `ReadGroupRows` creates a `DbParameter` named "@groupNum", sets it to `Program.InfoClient.groupNum`, adds it to whatever command it receives, and then runs `ExecuteReader` to collect rows into dictionaries. The two device queries need that. They are built from `DevicesQuery` against "sys_logins" on the MS SQL connection and against the MySQL logins table. The weather method passes a `SqlCommand` whose text references only `@city`, and it still gets "@groupNum" added. The helper's name and comment tie a row-reading routine to one filtering rule, and every caller inherits the parameter whether it fits or not.

I want the helper to do one thing: execute the command and read the rows. I will rename it to `ReadRows` and drop the parameter creation. The group filter moves to the two device commands in the data-loading method. I will build `Devices03Command` as a `SqlCommand` and `Devices01Command` as a `MySqlCommand`, and give each `Parameters.AddWithValue("@groupNum", Program.InfoClient.groupNum)`. Another option is an optional flag on the helper to switch the group parameter on or off. That keeps the hidden coupling and makes call sites harder to read. Putting the parameter where the query text is written keeps the SQL and its inputs together. `AddWithValue` exists on both provider command types, so the two setups look the same.

For edge cases, the MySQL provider has to accept the "@" prefix the same way the old generic `DbParameter` path did. It probably does, but I should confirm. I also need to check that `DevicesQuery` really uses `@groupNum` for both table names. The weather query keeps its single `@city` parameter, and its result shape stays the same.

Every other caller of the old helper has to be renamed, and any caller that relied on the implicit group parameter needs it added explicitly. I still need to search the project for those. A test should confirm that the weather command has exactly one parameter, that both device commands carry "@groupNum" equal to the client's group, and that both device trees still fill with the same rows as before.